Every place in PlayerMovement that drives the character's animation fetches the child Animator into a local variable called `distAnim`. The name is unclear: nothing about these calls involves distance or a "dist" object, and it makes the many animation call sites (Disap, Run, Dead, Fall, Gong) harder to read and search. Please give that local a plain, descriptive name that says it is the player's animator, applied the same way in every method that uses it. Behaviour must stay exactly as it is. This is a readability cleanup only.

PlayerMovement touches the animator in many places: the start-up code that sets "Disap" to true, the smoke routine that sets it back to false, the respawn path that clears "Dead" and "Fall", StopRunning, the four movement branches that set "Run" to true, DieByAttack-style code that sets "Dead", DieByFall that sets "Fall", StopGonging, and the gong trigger that sets "Gong". Each one calls GetComponentInChildren<Animator>() into a local named distAnim, checks it for null, then calls SetBool. Nothing in these methods hints at why it is called distAnim. The prefix is unclear, and a reader might think it refers to distance or some second object. That is the only problem. The logic itself is fine for this task.

I'm going to rename the local to animator at every site. It names the type directly and matches what the value is: the first Animator found on this object or its children. I'm keeping the scope and shape the same: a fresh local in each method, the same null guard, the same SetBool parameter names and values, and the same order of statements. In the respawn method the lookup still comes before smoke.Play() and the audio calls, with the null-guarded SetBool calls after them, so no ordering changes.

The code does suggest a bigger refactor: cache the Animator once in a field next to rb and audioSource, or pull the repeated fetch-check-set into a helper. I'm choosing not to do that here. Caching changes behaviour if the child model is swapped or activated later. Model.SetActive is toggled in several places, and GetComponentInChildren without includeInactive skips components on inactive objects, so whether the lookup finds anything at each moment matters. A cached reference would not have that same timing. That needs its own look and its own testing. A pure rename keeps the risk at zero.

The edge cases all come down to scoping. The four movement branches each declare their own local inside separate if blocks. Since those blocks are siblings, reusing the name animator in each one is legal C#, just as distAnim was. I also need to make sure the new name doesn't clash with any field or other member called animator elsewhere in the class. A local would shadow a field and compile without complaint, but it would confuse readers, so that still needs a check across the whole class. The trailing whitespace and tab after the semicolons on the Run and Gong lines can stay as they are. The change should touch only the identifier.

Nothing outside this file refers to these locals, so no other file needs to change. The Animator parameter strings ("Disap", "Run", "Dead", "Fall", "Gong") stay exactly as written, so the animator controllers need nothing. Serialized fields are not involved, so scenes and prefabs are unaffected.

For verification, the important point is that behaviour is the same. The script must compile. The animation flow also needs a check in play mode: moving in each of the four directions should trigger Run and clear it after the 0.5 second wait, a kill should set Dead, and a fall should set Fall, with the score and point changes still happening first. Respawn should clear both Dead and Fall. Activating a gong should set Gong and then clear it before the model is hidden again. A search of the file for distAnim should come back empty, so no site is left with the old name.